When a fluid is built in the Database menu's fluid editor and its viscosity or specific heat is given by some fit types, such as interpolated X-Y data, the solver does not use those values and quietly uses air's instead. Results for such fluids are wrong. The solver should use the fluid's own properties.

In curveFitTypeEnum, curvefitUser is set equal to curvefittypeEnums.curvefittypeConstant. So a property fitted as a constant has the same value as the user's General Equation, which the program no longer supports, and code that tests for curvefitUser probably takes real constant-fit data for the unsupported case. I will point curvefitUser at curvefittypeLast, which is none of the fit types, and update the comment to say so. Removing the member would be cleaner, but other code still refers to it, and keeping it means those callers need no changes. I still need to check that nothing loops over fit types up to curvefittypeLast, or lists them, in a way that would now reach curvefitUser.

Separately, the solver in SolveMod reads a database fluid's viscosity and cp only when NumCurveFitConsts is above zero. Interpolated X-Y data probably has no fit constants, so that guard must also accept curvefittypeXYInterpolation. A test should add a gas through the fluid editor using X-Y interpolation and pick it in System Properties. It then runs the 30 to 14.7 psia pipe and checks that mdot is about 0.181284 lbm/s, not the air-viscosity 0.188081.